The CPU move-selection code in PlayManager carries clutter that makes it harder to read: a local alias that just repeats HumanPlayer, and throwaway array variables built only to be handed straight to MiniMax. The code should be tidied so the Hard and Medium paths read directly, with no change at all to how the CPU picks its moves.

In the CPU turn logic, opponentPlayer is set to HumanPlayer and is used only in the CheckCPUBlockWin call on the 85% blocking branch. The Hard case builds an int[] p from GetPillarArray(pillars) and passes it straight to MiniMax, and the fallback else branch does the same with p02. None of these locals is used again, so each is an extra name a reader has to trace for nothing. The alias is also a little misleading, since "opponent" suggests it might vary when it is always the human. Later code, though, could still touch opponentPlayer or p, so I need to confirm nothing in the method refers to them before deleting them.

My plan is to pass HumanPlayer directly to CheckCPUBlockWin and call MiniMax(GetPillarArray(pillars), CPUPlayer) inline in both places. I'm not pulling the repeated MiniMax-then-SetCPUChoice(GetCoords(Key + 1)) pair into a helper: the duplication is two lines, and keeping it inline leaves the comment about the 0-based index next to the code it explains. GetPillarArray still runs once per call, at the same point. A test should check that for a fixed board the Hard path picks the same cell as before, and that with the random roll forced to block, the human's open line is still blocked.